Tapping a shopping list on the shopping-list overview, or selecting one, should open that list's item page. The page-type names used by page navigation are being reworked across the app, and this overview still asks for a shopping-detail page by its old name and passes the list as a bare argument. The overview needs to follow the current naming and argument convention so that opening a list keeps working.

This page has two ways into a list. The ItemTapped handler takes the list from AppData.UserLoggedOn.OneLists by e.ItemIndex. The selection handler looks the list up again with OneLists.Find on selectionId. Both first await CheckInviteStatus on the model, then push PageGenerator.GetPage(PageType.ShoppingDetail, list). Other callers across the app are moving to renamed page types such as OfferDetailPage, PaymentPage and AddingPersonToShoppingListPage. Many of them now wrap a single parameter in an object array, like new object[] { basket }. The shopping-list item page is probably now called ShoppingListItemPage. If I leave ShoppingDetail and the bare argument, this page is out of step with the new convention, and it may fail to build if that old enum member is gone.

I'll change both pushes to PageType.ShoppingListItemPage and pass new object[] { list }. I won't touch the CheckInviteStatus calls or how each handler finds its list. The existing edge cases stay as they are. Find can return null when the selection is cleared, and that null now ends up inside the array, so I still need to check how GetPage and the item page handle a null first element. A test should tap and select a list and assert that the pushed page is the item page bound to that same OneList.